When the list is scrolled back to a point that is above the start of the current virtualised view but not above the virtual origin, the view does not move. Items there are never fetched, so the list can show empty space. The view should follow the scroll in both directions.

AdjustOffsetAndSize decides whether to move the view with two different references. The lower bound compares ScrollOffset to m_virtualisationOffset. The upper bound compares ScrollOffset + ViewportSize to m_view.Value.Max. When the view has moved away from the virtual origin, m_view.Value.Min probably no longer equals m_virtualisationOffset. A scroll that drops below the view's Min but stays at or above that offset then goes unnoticed. The fetch range stays stale and m_viewChanged is never raised.

I will read VisibleView once and compare both of its ends against m_view.Value.Min and Max. Then the same range is used for the check and for the new m_view, and both bounds are measured against the view itself rather than a separate offset. The comparisons stay strict, so a visible range that exactly touches an edge does not move the view. A test should scroll to a point between the virtual origin and the view's Min, then assert that the view and fetch range move there and that m_viewChanged fires. Scrolling past Max should behave as it does now.